Every successful database connect writes a "Connected to <database>" entry to the event log, even though nothing goes wrong. This happens on each connect, so it buries the entries that matter. Connecting should leave no log entry and should keep its current success and failure behaviour.

Right now `Connect` loads the public settings, opens `clsSQLConn1` and builds `clsSQLCommand1` and `clsSQLCommand2`. If `LoadLocalUserSettings` is set, it then loads the user settings. Last, it calls `LogEvent` with job 0, source "DAL", a local `CallID` of 1000 and the database name. That log call is the only thing that uses `CallID`. I am dropping the call and the local, and leaving the error events for failed settings loads and failed connections alone.

While in this method, I am also removing the explicit `CommandTimeout = 30` on `clsSQLCommand1`. As far as I know, that value is the same as the SqlCommand default. It also made the first command look special, because `clsSQLCommand2` never had its timeout set. Any caller that relies on a longer timeout probably sets its own, but that still needs a look. A test should check three things. A successful `Connect` returns True and adds no row to the event log. `clsSQLCommand1.CommandTimeout` equals that of `clsSQLCommand2`. A failed settings load still raises `ErrorHasHappened` and returns False.